The renderer sources in Ralvidor.Render are cluttered with inconsistent qualification of shared CommonData types. Some spell out Ralvidor.CommonData.X in full, some use a CommonData alias, and several files carry using directives nothing needs. I want the code tidied to one consistent short form, with no change in behaviour, so it is easier to read and maintain.

This renderer's SetPen and SetBrush overrides spell out Ralvidor.CommonData.ColorCombinationMode and Ralvidor.CommonData.PenLineStyle in full, including the PenLineStyle.Solid default. The XNA renderer writes the same types through a CommonData alias, and the RendererException throws elsewhere use CommonData.Renderer_CoreErrorCode. I intend to write the bare type names everywhere. That only compiles if Ralvidor.CommonData is imported in each file, so I still need to check this file's using list. I am not adding new aliases, because they would keep the same inconsistency. The signatures must stay identical, including the Solid default, so the overrides still match the base declarations. The red/blue swap bodies stay untouched.

The same pass removes usings that are probably dead: the SampleBuilder and ColorFormatter aliases, Ralvidor.Parameters.Cursors, the static LabelType import and the Dev alias. I need to confirm nothing still refers to them. A clean build is the real check here, since none of this changes behaviour.